The page loader that fills the room grid is hard to read because several names don't say what they hold. The method that picks the grid cell size from the URL is called `hack`. The per-card counter passed to `UperLoaded` listeners is `i2`. The value spliced into the tag path is called `tagUrl`, though it is only an rk fragment and not a URL. I want these renamed to say what they mean, with no change in behaviour: the same cell sizes, the same listener arguments and the same tag paths. That way the next person reading the loading code doesn't have to work them out.

The loader has three coroutine or entry paths that start from a URL: `LoadCategoryRoomsAndTags`, `LoadCategoryRoomsAJAX` and `LoadUpersAndTags`. Each first calls `hack(url)`. That method sets `Grid.cellSize` to 255x400 when the URL contains "/directory/game/yz", and its doc comment says every other URL gets 255x255. Its name says nothing about this. Anyone reading a caller has to jump into it to learn that the call resizes the grid before cards are added. I'll call it `setCellSize`, which names exactly what it does. The doc comment already explains the yz rule, so it can stay as it is.

Two smaller names get the same treatment. In both card-building loops, `i2` counts cards as they are instantiated. It is passed to `UperLoaded.Invoke(item, i2, count)` and the comment calls it the card's index from 0 to count-1, so `index` is the honest name. The outer loops already use `i` for the reverse walk over children, which is probably why a second name was needed at all. `index` doesn't collide with that. In `LoadUpersAndTags`, `tagUrl` holds an entry from `rkValues`, and its `.Value` is formatted into "/gapi/rkc/directory/{0}/1". The nearby comment already speaks of it as an rk ("rk \"abc\" gives..."). Renaming it `rk` makes the variable agree with the comment and with the collection it comes from.

I'm not restructuring anything. A shared helper for the two nearly identical card loops is tempting, but that is a larger change with its own risks around the coroutine yields and listener timing. This pass stays purely about names. The comment claiming that only `LoadCategoryRoomsAJAX` resizes cells, while TagClick keeps the current size, is already contradicted by the two other paths that call it. I keep the call sites exactly where they are and only change the name they use.

`hack` has no access modifier, so it is private to the class, and the rename should be contained here. Unity can still reach methods by string through SendMessage, Invoke or inspector-wired events, though. I'll search the project for any string reference to "hack" before relying on that. The locals `i2` and `tagUrl` are purely local, so they carry no such risk. Alongside this, some neighbouring classes get similar tidy-ups, such as a clearer name for the unescaped server list in `DanMuSender` and dropping a redundant temp in `CardSliderManage`. None of them touch this file's behaviour.

Since nothing should behave differently, a test should pin down the observable results rather than the names. A URL containing "/directory/game/yz" should leave the grid at 255x400, and any other URL at 255x255. `UperLoaded` listeners should receive indices 0 through count-1 in match order, with the right count. A tag whose rk is "abc" should be registered with "/gapi/rkc/directory/abc/1". The first tag should still get the click style. Running the loading paths once after the rename and comparing these against the current behaviour is enough to show the cleanup is safe.